Two player-facing problems need fixing. First, when stamina has sat at its cap for a long time and the player spends a little, it jumps straight back to full. The refill should instead count from the moment stamina dropped below the cap. Second, the military upgrade's diamond price for a shortfall is wrong. It ignores missing materials, and when the player holds exactly the price shown, that should be enough to pay. The upgrade-available tip on an item also has to follow the unit's saved level. Players currently see misleading prices, tips and free refills.

In the stamina updater, when stamina is at or above `MaxCount`, the code hides the timer label and returns early without touching "StaminaTime". The stored timestamp therefore stays wherever it was when stamina last reached the cap. Suppose the player spends one point an hour later. The next update measures the elapsed time from that old stamp, finds several full cooldowns have passed, and refills at once. My fix is to rewrite "StaminaTime" to now on every update while stamina is at the cap, so a new cycle starts the moment it drops below. I prefer that to stamping the time at each place that spends stamina, because those places are probably scattered. A second issue: after a refill resets the timestamp, the remaining `seconds` shown for that frame should be a full `cd * 60` and not the stale value.

For the military upgrade, the existing test expects 15 diamonds, worked out as 150/200 × 20 + 0.5. That counts only the missing gold. The missing materials cost nothing at all. The intended price is the missing materials over the materials required, plus the missing gold over the gold required, times 20, plus 0.5, shown truncated. In the test that is 4/4 + 50/200, which gives 25.5 and displays as 25. The affordability check and the amount charged must match what is shown. A player holding exactly 25 must be able to upgrade and end with 0 diamonds, not be rejected because the unrounded figure is 25.5. That part of the code probably lives in the diamond exchange or upgrade window and still needs a look.

The `UpgradeItem` tip compares `nowLevel` against `maxLv`. That value seems not to reflect the unit's saved level, so I will read `GetId() + "level"` from PlayerPrefs, defaulting to 1, as the surrounding code already does for stuff counts.

In the tests, I raise starting gold to 250 so the first infantry upgrade leaves 150. I also set the archer to level 2 with 4 of its material, and assert that its `moneyTip` is active in the list. The diamond window should read "25", and after a purchase with exactly 25 the player ends at level 3 with 0 diamonds and 0 gold. The button should be hidden at the top level. For stamina, the test sets the timestamp 60 minutes back while full and lets a frame run. It then sets stamina to 29, lets another frame run, and expects it to stay at 29.